On the manage-transfer review screen, the amount row can't be found. Tapping it does not open the amount editor, and choosing a new amount does not update the row. Both lookups must use the same localized label that the row was built with.

The selection handler casts the tapped item to NameValueRowViewModel and returns early unless its Name equals StringServices.LocalizedString("Label_Amount"). The amount-updated callback uses the same key to find the row with SingleOrDefault. The comments say the label must match the one used when the row was built. That row is probably labeled under the key "TransferAmount". If so, the tap handler returns without doing anything, and the callback gets null and throws when it sets Value. I'll confirm where the row is built before changing anything. Matching by label is fragile, but the simplest fix here is to use "TransferAmount" in both lookups rather than redesign how rows are identified.

SingleOrDefault still throws if two rows share the label, and it still gives null if none match. I'll check that no other review row uses "TransferAmount". I'll also check that the key exists in the string resources for every culture. A test should do three things: build the review items, simulate selecting the amount row, and check that the editor opens with _pendingTransferInfo.Amount. It should then send an updated amount and check that the row's Value is formatted as USD currency and that UpdateUserCommand is enabled.